In SendAttachment, the recipient variable has an unclear name (szAww1) that says nothing about what it holds. Readers have to trace its use to learn it is the "to" address. Give it a name that states its purpose, with no change in behaviour.

SendAttachment picks a recipient address. It uses szEMail when that is non-null and non-empty, and otherwise falls back to the "DefaultAdressee" app setting. The result goes into a local called szAww1. That name is unclear, and it sits right beside szFromAddress. The two are later passed together to the MailMessage constructor as sender and recipient. A symmetric name like szToAddress makes the pairing obvious and follows the existing sz prefix style. The rename touches only the declaration, the two assignments and the constructor argument. The variable is local, so nothing outside the method depends on its name.

This is a pure rename. The null and empty check, the config key (misspelling included) and the argument order all stay as they are. A test, if one exists, should confirm that an empty szEMail still sends to the configured default address and that a given address is used directly. A related cleanup elsewhere drops a redundant ToString() call on a string.